The pusher's message handling compares the active pusher's current state against the crippled-pushing, parked and guns-returning states, but each comparison first casts the state to the type it probably already has. The casts add noise and hide the real condition. As part of a wider sweep removing redundant casts, these checks should read plainly while behaving exactly as before.

Three branches in the pusher's message handling look at data.instances[GameGuts.nActivePusher].currState. One checks equality with State_CrippledPushing so a crippled pusher retracts without the normal sound. One checks inequality with State_Parked before a lost life replays the retractor sound. One checks inequality with State_GunsReturning so a repeated message does not restart guns mode mid-shot. Each wraps currState in a cast to AtomataState<SpriteData, SpriteInstance>. Elsewhere the code assigns currState a new AtomataState<SpriteData, SpriteInstance>, which suggests the field already has that type. If so, the cast does nothing. I am dropping the casts, not introducing a local, because each condition stays a single short expression.

Before removing them I still need to confirm the declared type of currState. If it were a base type or an interface, dropping the cast could change which equality operator the compiler picks, switching from an overloaded comparison to plain reference comparison, and that would change behaviour. If the type matches, the same operator applies and all three branches behave as before. The same cleanup applies elsewhere: the pig bug egg and squished beetle spawners have redundant int and float casts on their origin.Y assignments. A test should check that a crippled pusher still enters State_CrippledRetracting, that a parked pusher stays silent when a life is lost, and that a pusher in State_GunsReturning ignores the repeat message.